Dante inputs, like the other channel objects, have no room address of their own. Their RoomLocationID just forwards to the LocationID, which is the input's address on its unit. When an input is placed in a configuration it needs a second, separate address below the configuration's room address. Lookups and writes made through that address must reach the input, the address must survive copying and saving to and loading from XML, and setting it must leave the unit address unchanged. Without this, room-level references to an input cannot be resolved.

Right now RoomLocationID on the Dante input is only another name for LocationID: the getter returns it and the setter overwrites it. StackLocationID does the same thing. An input therefore has exactly one address, its path on its unit. A configuration that wants to name the input under its own room tree has nowhere to put that path. Writing a room path through RoomLocationID would replace the unit path, and then the input's existing lookups based on LocationID would break. The speaker output, the processing block and the standard microphone have the same aliasing, and I'm giving all of them the same treatment.

I'm giving RoomLocationID its own backing field and keeping StackLocationID as the alias for LocationID. The field starts as an empty CLocationID, and the setter turns a null into an empty one, so callers can always read IDNode.Length without a null check. A new SetRoomLocationNodes fills the field from the configuration's nodes by calling RoomObjectTree.RoomAddress with EDataType.DanteInput and the input's ID. It only does this when addNode is true, so it keeps the addNode convention of SetStackLocationNodes. I could have built the room path by hand here the way SetLocationNodes builds the unit path. Routing it through RoomAddress keeps the room-path shape in one place across all four object kinds.

Lookup has to accept the room address. In GetLocalObject, an exact node match on a non-empty RoomLocationID returns the input itself. In SetLocalObject, the same match swaps the requested location for LocationID, so the existing prefix logic then handles the write as a write to the input. The non-empty guard matters: without it, an input with no room address would presumably match an empty request. This only covers an exact match. A room path that reaches further down, into a child of the input, is not redirected. That seems acceptable because room addresses name channels, but it is worth a look. The copy constructor now copies RoomLocationID. ToXml writes it under the name "RoomLocationID", and FromXml reads it back as the element "RoomLocationID_LocationID", next to the existing LocationID branch. FromXml returns early on failure in the same way as that branch. Files that have no such element leave the address empty.

Tests should check several things. Setting RoomLocationID leaves LocationID untouched. SetRoomLocationNodes with addNode false changes nothing. GetLocalObject with the room path returns the input, and GetLocalObject with an unrelated path does not. SetLocalObject through the room path behaves the same as through the unit path. A copy and an XML round trip both keep the room address. A null assignment yields an empty address instead of throwing. Callers that depended on RoomLocationID writing LocationID probably need a look.